When a gathering creator leaves the Location field blank, the gathering should be held on the hosting house's home system, as the field's help text promises. Today a blank location is passed on unchanged. Gatherings should always be held on the host's home system.

Right now the creator passes LocationLink.Get() as the last argument when it builds the gathering, right after CanBackOut.IsChecked. When the field is blank, that value is probably null. The comment above the LocationLink field says the help text promises a fallback to the home system, but nothing here does that. I decide not to add a fallback for a blank link. Instead, a gathering is always held on the hosting house's home system. I stop passing the location argument at all. That means the constructor or factory on the receiving side has to lose that parameter and work out the home system from the hosting house itself. I still need to check that code, and any other callers that pass a location.

I keep the LocationLink child so that packs which already set it still load, and I rewrite its comment to say it is kept but not used. Its help text still mentions leaving it blank, which no longer matters much, but editing it is cosmetic. A test should pin that a gathering created with Location set to another system, and one created with it blank, both end up on the host's home system.